The Trust client factory and its interface still default the request settings to null, which no longer fits now that request settings are a value type. Callers who pass only a service URI must still get a working client with nothing configured, as before.

The factory's CreateClient defaults `settings` to null. It also imports Obrotro.CloudServices.Utilities, which probably matters only for the old settings handling. The new ServiceClient constructor reads `settings.BearerToken`, `settings.ServiceKey` and the other members directly through GetValueOrDefault and never checks for null. That, and the sibling factories switching to `default`, suggest RequestSettings is now a struct, so a null default no longer fits. I could make the parameter a nullable RequestSettings, but that changes the signature every caller sees and adds unwrapping. A `default` struct already means "nothing set": no token, no key, no headers, and no retry or timeout policy, because the policy only applies when MaxRetryCount or Timeout has a value.

The interface must get the same default, or the implementation and the contract disagree. I drop the Utilities import if nothing else uses it. A test should pin down three things. A URI-only call must return a fresh client each time. It must add no auth headers and no policy. Handler and disposeHandler must pass through unchanged.